There are two `TestPort` overloads: one takes a timeout and one uses the default receive timeout. Each has its own full copy of the same logic: stop PDO polling, send NMT stop, issue the ID read, map the result and handle the exception. Any fix to one copy can silently miss the other. I want a single implementation, so both overloads always behave the same. The only difference should be the timeout used.

Today `TestPort(address, subAddress)` and `TestPort(address, subAddress, timeOut)` each take `WriteCommandLock` and check `m_CANOpened`. Each stops `m_CAN_PDOR_DataPollTimer`, calls `SendNMTStop`, clears `m_NMTStartedList[address]` and calls `WriteCanCommand(64, 8960, 11, ...)`. Each then returns `Ok`, `NoDevice`, `PortNotOpened` or `PortInitError`. As far as I can tell, the only real difference is that the two-argument version passes `m_ReceivedDataTimeOut` where the other passes `timeOut`. The duplication exists only because the timeout was never made a parameter of a shared body.

I'll keep the full body in the overload that takes the timeout and reduce the two-argument overload to a one-line forward that passes `m_ReceivedDataTimeOut`. The alternative is to move the logic into a private helper that both overloads call. That adds a name for no gain, because the timeout overload already has the right signature. Both overloads stay public with unchanged signatures, so callers need no changes.

Before I collapse them, I still need to confirm that the early part of the two-argument body matches the three-argument one line for line. I only want the timeout to differ. The explanatory comment about only `DeviceResult.Ok` counting should survive in the remaining body. The lock is taken only once, in the forwarded overload, so there is no nested locking to worry about.

A test should pin down that the two-argument call returns the same results as an explicit call with `m_ReceivedDataTimeOut`. It should cover three cases: `Ok` when a device answers, `NoDevice` when none does, and `PortNotOpened` when the port is closed.